Several slot tests do not play on the data the levels ship. The Sizzling tests overwrite the level's size, lines, losses and pay table with a copy written into the test, and they spin on reels built by hand. The Multiplay81 and ChipRunner tests open their levels with hand-picked settings and reels. If the shipped data and the engine stop agreeing, these tests still pass. They should open each slot the way the player does, spin on the outcomes the level ships, and keep checking the same payouts, popups and feature flow.

At the moment OpenSizzling calls WinPrototypes.InitWinData("Levels/Sizzling") and then writes over the level's data. It forces a 5×3 size and Lines5, puts a single hand-built Loss in place of the shipped losses, and loads a pay table from the SizzlingPays JSON string. The comment above that string says it only mirrors what the level's PayTable has. The tests then spin FourPlums, TwoCherries, a four-sevens layout and Loss. Multiplay81 and ChipRunner take a different route: Open<T> with explicit prefabs, pay tables, line definitions and dimensions, plus hand-written reels. In every one of these cases the test decides what the level contains, so nothing checks the shipped Resources data against the engines.

The data already exists, so I want to pick the shipped outcome by what it pays instead of describing reels. Every WinPrototypeVo has a BetWinMultiplier, and the tests only care about the multiplier: 10 bets for the big-win popup, 200 for the huge win, 1 for the risk game, free spins and rate-us, and a loss for the level-up cases. A small lookup does the job. It loads the level through InitWinData and returns the first outcome whose BetWinMultiplier matches, taking it from LosePrototypes when the multiplier is 0 and from WinPrototypes otherwise. The new classic-slots test class needs the same lookup, and the lobby tests also use Sizzling, so I put it there as ClassicSlotsTests.Shipped. Each Sizzling test file keeps a one-line Sizzling(multiplier) wrapper around it. If the data ever stops shipping an outcome with a given multiplier, First throws and the test fails at once, which is what I want.

Sizzling's size, lines and pay table no longer get overwritten, so OpenSizzling keeps only the boot, the level-up reset and the open from the catalogue. The other assertions stay valid because they rest on the multiplier: 10 × 50 = 500 for the doubled big win, and a current win of 50 for the one-bet outcome. The standalone test SizzlingSpinsOnTheDataItsLevelLoadsAndPaysItsLines becomes redundant. The data-driven theory in the new class, which opens each slot from its tile and spins until a win, covers it, so I drop it here.

Multiplay81 should open from its tile through GameBoot.OpenFromTile and spin the shipped outcome worth 4 bets. By the level's data that is a way of three, grapes on reels 1 and 3 with a joker on reel 2, paying 2 bets and doubled to 4. The check on TotalWinMultiplier equal to 4 and on the credits stays the same.

ChipRunner also opens from its tile. I could look up a 2-bet winner, but that might not be the outcome that triggers the feature. The game has a debug switch, LevelEngineBoss.ZadelFeatureHru, that asks the level's data for its feature outcome, so I call it as input and wait. The test should still check that the multiplier is 2, and that every reel's middle symbol is type 8 or 9, so that the chips really landed on the middle line. The wheel sequence moves into a shared PlayTheWheel helper: the bottom bar hides, spin, wait out the turn and the count-up, claim, and the wheel closes. The new class reuses it. The prize check stays: it must be one of 5, 10, 15, 20, 30 or 40 bets.

Other test files need to follow. The lobby tests drop their own GiveSizzlingData and use the shipped outcomes, and their opening check becomes "the reels start on one of the level's losses". JokerPlus2's hand-built prototype test moves under the new theory. The Multiplay81 and ChipRunner tests here now depend on real data, so I still need to check that each shipped outcome I name exists with exactly that multiplier.